The car controller scripts (PhCarControllerArcade44cpy, PhCarControllerArcade43, PhCarControllerArcade44) declare their public methods as both virtual and `new`, even though their base, MonoBehaviour, has no such members to hide. This draws compiler warnings and confuses readers. The declarations should just be plain virtual methods, with behavior unchanged.

In PhCarControllerArcade44cpy, Start, FixedUpdate, wheelPosition and Main are each declared `public virtual new`. The class derives straight from MonoBehaviour. Members with these names are probably not ones MonoBehaviour exposes for overriding or hiding, since Unity finds Start and FixedUpdate by reflection. So the `new` modifier hides nothing. It likely only triggers a warning that the keyword is not required, and it misleads anyone reading the code about the class hierarchy. The method bodies are fine. The Start body still sets the landscape orientation, and wheelPosition still raycasts over suspensionDistance plus radius.

I will drop `new` and keep `virtual`. The other option would be dropping `virtual` too, but a subclass may override these methods, so keeping `virtual` avoids breaking anything. The sibling controllers, PhCarControllerArcade43 and PhCarControllerArcade44, have the same pattern, including deltaPointLine, reset and checkInputForReset, so they get the same treatment for consistency. There is no behavior to test here. The check is that the project compiles without the hiding warnings and that the cars still drive and reset as before.